When one subscriber to a property's change notification throws, the exception is swallowed, but every subscriber registered after it silently misses that change. One faulty listener should not cut others off. The wanted outcome is that the failure stays ignored and every other subscriber is still notified.

Right now the property raises _PropertyChanged as a single multicast call inside one try/catch. The sender is _propOwner when that is set, otherwise the property itself, and the args carry _propName. The comment says a throwing handler is ignored, but a multicast delegate stops at the first exception, so the catch ends the whole notification. I want to keep the policy of ignoring the exception but narrow its effect to the handler that threw. So I walk GetInvocationList and give each handler its own try/catch. Moving the catch outside or rethrowing would not help, because the remaining handlers still would not run.

The sender and the args should stay exactly what they were. The comment needs updating. A test should subscribe a throwing handler and then a recording handler, change the value, and assert that the second handler saw _propName.